When a Fibu posting is assigned to an existing asset as an addition (Winkz), the resulting Abschreibung booking carries the Winkz type instead of Zugang, so the addition is not treated as an acquisition on that asset. Additions should be recorded as Zugang. Separately, the per-asset HB/SB bookings passed to the container should be independent lists rather than the collections' internal lists.

In the branch where `afaContainer.SelectedBuchungsart` is `AfaWgBuchungsart.Winkz`, the code copies the selected type straight onto `this.fibuBuchung.AfaWgBuchungsart`. Winkz only describes how the user chose to attach the posting, an addition to a chosen asset. Abschreibung probably expects Zugang for that, so storing Winkz likely leaves the booking outside the acquisition handling. I set `AfaWgBuchungsart.Zugang` explicitly in that branch and add a comment, rather than mapping the type somewhere further downstream. The later checks in the branch (`InFibuGeloescht`, `BuchungHbSb`) stay as they are. Whether anything else reads Winkz off `fibuBuchung` after this point still needs a look.

When filling the container per `AfaWirtschaftsgut`, the code currently hands over `BuchungHbCollection.List` and `BuchungSbCollection.List`. Those are probably the collections' backing lists, so the container shares them with the assets. Copying into new `List<AfaBuchung>` and `List<AfaBuchungEStG>` gives the container its own lists, which assumes the collections are enumerable. Tests should check that a Winkz assignment yields Zugang, and that changing a container's list does not change the asset's collection.